The update action correctly shows "失敗しました。" when a destination folder is missing. It is not known to do so when a destination exists but a file cannot be written into it. The user needs to see the failure in that case too, and the other destination should still be copied.

The present test only covers one failure mode. It creates the Sounds folder and leaves SystemFiles absent, taps, waits up to 5000 ms for the message "失敗しました。", and then presumably checks that Sounds received its files. A write failure inside an existing destination is a different path. When the copy tries to open a file for writing and that path is already taken, it probably throws an exception that the update code may not catch. The UI could then hang or crash instead of reporting the failure. The update logic probably needs to catch per-file write errors, mark that destination as failed, and carry on with the other one.

I'm turning the fact into a theory with an `unwritable` flag so both cases share one set of assertions. For the unwritable case, I create a directory named a.txt inside SystemFiles. That gives a destination that exists but where one target file can't be opened, with no dependence on platform permissions. The test should pin down both outcomes: the failure message appears, and Sounds still ends up matching the assets.